The activity's code is full of small redundancies that make it harder to read and maintain. It casts `this` to `Activity` before calling `RunOnUiThread` or reading `Window`, even though the class is already an activity. It casts a field that is already an `EditText` back to `EditText`. It creates throwaway locals only to pass an empty string or a null onward. In the user-picker callback it keeps two variables that hold the same string. I want this cleaned up so the code reads directly, with no change at all in what the screen does for users.

The activity calls `((Activity)this).RunOnUiThread(...)` in several places: in `okKwota_click`, inside the synchronisation branch that refreshes `uslugaAdapter`, and in the two "sync already running" branches that show the `synchroniczacjajuztrwa` toast. `OnAttachedToWindow` also reads the window through `((Activity)this).Window`. The class overrides `OnAttachedToWindow` and calls `base`, and it passes `this` to `Toast.MakeText`, so it is already an Activity subclass. The cast compiles to nothing useful and only adds noise. I'll call `this.RunOnUiThread` and read `this.Window` directly. I'm keeping the explicit `this.` instead of dropping it, so it stays clear that these calls target the activity and not some captured context like `kontekst`.

`dodajSystemNazwaFunction` casts `NazwaWyszukiwaneju` to `EditText` twice. The cast is probably redundant because the field is probably declared as `EditText` already. I still need to check that declaration before removing the casts. If it turns out to be a plain `View`, dropping the cast would not compile, and I'd have to change the field type instead.

The two blocks that load the weighing picture and signature URIs each build a local (`adres`, `adres2`) set to `""` just to call `Android.Net.Uri.Parse` on it. Passing the empty literal directly produces the same `Uri` object, so both the `WagaObrazPobrany` and `SignatureWPobrany` fallbacks behave exactly as before. The same logic appears twice almost verbatim. Pulling it into a helper is tempting, but that is a bigger refactor than this cleanup should take on, so I'll just simplify it in place. Likewise, `productSelectListener` declares `View vv = null` only to pass it to `uslugaDialog`. Calling `uslugaDialog(null)` is equivalent, as long as there is only one `uslugaDialog` overload taking a reference type. Otherwise a bare `null` becomes ambiguous. I'll confirm that when compiling.

The user picker's `SetSingleChoiceItems` callback declares `stringKlient` outside the `if (true)` block, assigns the selected entry to it, then copies it into a new local `kontrahent`. The ID parsing then mixes the two: it calls `kontrahent.Remove` using an index from `stringKlient.IndexOf`. They hold the same string, so this works, but it reads as if two different values were involved. I'll keep a single `kontrahent` declared where `stringKlient` was and use it for both the `Contains` check and the `IndexOf` offsets. The parsing stays the same. For "(ID:" entries it removes up to the colon plus two characters. Otherwise it removes through the opening parenthesis. In both cases it strips ")" and converts with `Convert.ToInt32`, which still throws on a non-numeric remainder, as the comment already says. The `if (true)` wrapper and its semantics are out of scope here.

None of this should alter behaviour. The main risk is compile-level: the field type and `uslugaDialog` overloads mentioned above, and making sure no later code in the picker callback still refers to `stringKlient`. Any remaining use has to switch to `kontrahent`.

This is a behaviour-preserving cleanup, so there is nothing new to test. If I add a check, it should pin down the ID extraction in the picker. An entry like "Name (ID: 42)" and one like "Name (42)" should both yield 42 before and after the change. Beyond that, a build and a quick manual pass through the sync toast, the amount confirmation, the product dialog and the keep-screen-on window flag should be enough.